Nothing in the tests covers the sale report for a company whose tax type is bill-wise ("BILL"). A regression test is wanted. It should show that this report, run over a date range, still lists each invoice with correct grand totals. That path could otherwise break without anyone noticing.

The existing report tests open each form, set a date range and check grid cells. None of them sets GeneralClass.CompTaxType to "BILL" before running frmSaleReport. A bill-wise tax company probably takes a different path in the report, since tax is computed per bill rather than per line, so the totals could come out wrong with no test failing. I'll add a Fact that uses the same helpers as its neighbours: Open, Range over Day1 to Day2, Set on cbRemarks, then a Return KeyDown to fire the listing.

The test should pin the first row's InvoiceNo to "S1" and the GrandTotal cell in row 2 to 1390. That row is probably the total row, but I still need to check the seeded data to confirm it. CompTaxType is a static global, so setting it could leak into later tests. I need to check whether Open resets it or whether other tests rely on its default value.